On the terminal list and the terminal command queue pages, sorting by a column header is wrong. The name-to-position tables behind the sort arrows still list old column names (TerminalId, UserTransferTimes, UserAccNo, DataType and so on) that no longer match what the grids show. Clicking "Serial No" on the terminal list should flag that header with a down arrow, then an up arrow on the next click, and every other sortable column on both pages should behave the same way. Today the arrow cannot land on the header that was clicked.

Both lookups build a fixed two-column array of sort expression and column position, then pass it to GetIndexByName, which turns the position into a number so that positions past 9 work. The problem is the content of the arrays, not the lookup. The terminal table still lists TerminalId, UserTransferTimes, VoiceOn, FpCount, CanId and similar names. The terminal grid now sorts on SerialNo, DeviceName, Status, Alias, TransferTime, DeviceType, Sensor, IP, XPos, YPos, TimeZone, CommType, DownloadAllUserInfo and VerifyType. GetColumnIndexTerminalQueue still lists UserAccNo, UserPin, TransactionId and DataType, while the queue grid shows command description, serial number, created and executed times, sent status, error message and status. A sort expression such as "SerialNo" matches no entry, so the arrow cannot be placed on its header.

I will rewrite both arrays to match the real column order. On the terminal grid, SerialNo starts at position 2, probably because the first column is the tick box. On the queue grid, position 3 is skipped, probably because that column does not sort. Both tables contain "Status" at different positions, but each table is looked up on its own, so they do not clash. I could read the positions from the grid's columns at runtime instead, but every sibling lookup uses this hard-coded table pattern, and keeping to it keeps the change small. The cost is that these tables have to be updated whenever the page's column order changes. I still need to check the markup of both pages so each position matches the real column.

A test should sort the terminal grid on SerialNo twice. It should check for IconDownArrow next to the "Serial No" link the first time and IconUpArrow the second time, and check that the row order flips between GV1003 and AC1001. A similar check on a queue column, such as Status at 8, would guard the second table.